When formatted engine hours are turned on, choosing the clock-style display for N2K engine hours has no effect, and the panes show decimal hours instead. The keyword the user picks for that mode is "time", but the engine-hours display doesn't recognise it. Engine hours on every port pane flagged IsN2KData should show as hh:mm:ss whenever the user has selected "time".

In PN2KEngineHours, when GlobalClass.FormattedEHR is true, each of the two port loops reads GlobalClass.EHRformat. If it equals "hhmmss" exactly, it passes the seconds to SetHHMMSSforEHR. Any other value falls through to decimal hours. The user-facing keyword for this mode is "time", so the check never matches and users always get decimal hours. The fix is to compare against "time" in both places and to update the method's header comment to name "time". I am keeping the exact, case-sensitive match the code already uses rather than accepting both spellings. That keeps one clear keyword, and any other text still means decimal hours.

I still need to check where EHRformat gets set, around the GlobalClass descriptors the comments point to. The stored value has to be "time" with no padding or case change, and anything else that still writes or tests "hhmmss" needs the same update. A test should set FormattedEHR true with EHRformat "time" and check that both loops send SetHHMMSSforEHR output to displayPaneData. A second case with another string should still give decimal hours.